At startup the language list and the saved language get applied on a background thread. The list is bound to the UI, and the help menu and the UI thread's culture are set from there. Languages should load on the UI thread so the bound list, the help menu items and the culture behave correctly.

DisplaySupportedLanguages currently fills supportedCultures inside Task.Run. The caller, MainWindow's constructor, gets control back before the list is complete. The real problem is the thread. supportedCultures is bound, so clearing and adding to it from a pool thread is probably not allowed for a WPF-bound collection. SelectedCulture builds the help menu's MenuItems, which must be created on the UI thread. Any thread culture it sets lands on the pool thread and does not reach the UI. Simply calling the body synchronously would also fix the thread. I would rather queue it with Application.Current.Dispatcher.BeginInvoke, so the constructor still returns first and the window finishes setting up before the list is filled.

The body and its exception logging through ErrorLogger stay the same. Only the wrapper changes, and it needs an Action cast for BeginInvoke. One edge case needs care: if Application.Current is null, as it may be in a unit-test host, this throws, so tests need an application or dispatcher. A test should check that once the dispatcher runs, supportedCultures is populated, the help menu items exist, and the UI thread's culture matches the saved language.